The test designer helper closes every modal dialog it finds, so no test can go through a real print. I need a test to confirm the print dialog's OK path. On Mono, a preview shown after a print currently prints the pages instead of collecting them. The helper should be able to accept a chosen dialog.

Today the Designer's dialog handler walks the open modal forms, records each one's type and text in Dialogs, and calls Close on it. Closing a print dialog is the same as cancelling it. That means DoPrint never reaches printDocument.Print(), and the bug where a later preview prints the sides instead of previewing them cannot be reproduced. I want a way to name one dialog, by its title, that the helper answers with its AcceptButton through PerformClick. Every other dialog is still recorded and closed as it is now. A single title string is enough. Matching on Text fits the "Type:Text" form we already log.

The cast assumes the accepted dialog has a Button as its AcceptButton. That probably holds for the print dialog, but it needs a look for any other dialog someone names. Alongside this, DoPrint has to restore the PrintController it had before ShowDialog. The new test sets Accept to "Print", prints a duplex card, opens preview, and asserts the sequence of IsPreview values it records from PrintPage, false, false, true, true, so the preview collects pages rather than printing them.